In DetectPlayer, the flag that gates the enemy's punch is called isEnemyAttaking. It is misspelled, and it means the opposite of what it says: it is true when the enemy is free to attack, not while an attack is in progress. Rename it so the punch cooldown logic reads correctly, with no change in behaviour.

Right now the flag starts true. When the player is close, the enemy stops running, looks at the player, and checks the flag. If it is set, the flag is cleared, the Punch trigger fires, and OnAttacking is invoked 3 seconds later. OnAttacking sets the flag true again, but only if enemyScript.death is false. So true actually means "ready to punch" and false means "cooling down". The existing comments already describe it that way, yet the name suggests the reverse, which makes the condition look inverted.

I'll rename it to canAttack everywhere it is used: the declaration, the check, the clear, and the reset in OnAttacking. The field is private, so nothing outside this class should break. The Invoke string "OnAttacking" and the timing stay untouched. A test should confirm there is only one punch per 3-second window, and that a dead enemy never punches again.